The interstitial ad setup in GPGSMng wires its close, load-failure and load-success handlers with verbose explicit delegate construction. This adds noise and breaks from idiomatic C#. The handlers should read more simply while keeping exactly the same events and callbacks, so the code is easier to maintain.

Right now, after picking the platform-specific ad unit and creating interstitialAd, the code attaches three handlers: EventAdClose to OnAdClosed, FailAd to OnAdFailedToLoad and AdLoadSuccess to OnAdLoaded. Each one is wrapped in a new EventHandler<EventArgs> or EventHandler<AdFailedToLoadEventArgs> and qualified with this. That works, but it is boilerplate. C# method group conversion builds the same delegate from the plain method name, and the compiler infers the generic argument from the event's type. So I'll subscribe each method directly and keep the events, handlers and order unchanged.

The only risk is a signature mismatch. Today the explicit wrapper names the argument type, and with a bare method group the compiler has to resolve it. If FailAd doesn't match EventHandler<AdFailedToLoadEventArgs>, the build will fail clearly rather than misbehave. Behavior doesn't change, so no new test is needed. A build plus a quick check that load, failure and close callbacks still fire is enough.